In the human photo state, the handler attached to the camera's show-end event is named as if it ran when the show starts. Readers can misread when the state finishes. Give it a name that says it runs when the camera's show ends, with no change in behavior.

Right now HumanPhoto adds a private method, OnShowEnter, to cameraObject.onShowEndAction. It then calls human.playPhotoAnime() and removes the handler in WillExit. The method only calls stateOver(). The comment above the subscription says the state ends when the camera's show finishes. The name says "enter", which fights both the event it handles and that comment. Someone reading it could think the state ends when the show begins. I am renaming it to OnShowEnd so the name matches onShowEndAction.

This is only a rename, so the += and the -= must both change together. If I missed one, the -= would remove a delegate that was never added. The real handler would then stay subscribed after the state exits. The method is private, so nothing outside this class should refer to it. No new test is needed. Existing tests should still show the state ending only when the show ends, and the handler being gone after WillExit.